Several forms store the return values of calls such as `ReadFromRegistry`, `RegistrationExists`, `GetSystemRecord`, `Columns.Add` and `SubItems.Add` in local variables that are never read. This produces unused-assignment warnings and suggests that results are checked when they are not, which misleads readers. The assignments should be cleaned up across the user account, validation and user details forms. Every call should still run and the list views should look the same. Nothing a user sees or does should change. Only dead locals should go.

In the user account form, several calls are made only for their side effects, yet their results are captured. `user.ReadFromRegistry()` goes into `bGetUserRecord`. The web service `RegistrationExists` call goes into `iRegistrationExists`, and `GetSystemRecord` goes into `iSystem`. When the message columns are built, each `MessagesListView.Columns.Add` result lands in a named int, and most `lviNewItem.SubItems.Add` results land in `ListViewSubItem` locals: `lviCompany`, `lviName`, `lviStatus`, `lviMessageID` and `lviBody`. None of these are read later. The code actually depends on the ref parameters (`bRegistrationExists`, `sszSerialNumber`, `sszErrorMessage`) and on the list view state those calls change.

These leftover locals probably come from earlier debugging or a habit of capturing everything. They add analyzer noise, and a reader may assume the return codes feed some error handling that does not exist. I am not adding handling for those codes now. That would change behaviour, and it would be a separate decision about what a failed registry read or web service call should do. This cleanup only makes the existing behaviour honest. In every case I keep the call itself as a plain statement and drop only the assignment. That keeps the side effects and their order exactly as they are.

There is one exception. `lviID` also holds the result of a `SubItems.Add`, but it is probably used further down in the loop, for example for a tag or lookup. I keep it unless a search shows it is also dead. I also keep the call order of the sub-item adds as it is, because column positions in the list view depend on it. The From, Subject, DateTimeStamp, Status, ID, MessageID and Body sub-items must still be added in that sequence. The `Columns.Contains` guards around the column adds stay as they are.

The same pattern shows up in other files, and they should change in the same way. The validation form has unused `status` and `read` booleans around `ReadFromRegistry`, `GetDataFolder` and `ReadCalibrationFile`, plus `subItem1` and `subItem2` captures. The extended warranty list has `TestID`, `UserTest` and `TempItem`. The user details form has `nRtn`, `ret`, `nRtn1`, `bRtn` and `bRet`. Another user account file has `result`, `ret` and `messageResult`, though I still need to check whether `messageResult` is read further on before I remove it. For each one I should confirm the variable really has no later reads, using the compiler or a quick search. A name shadowed in a nested scope could hide a real use.

There are two edge cases to watch. Removing a local must never remove a call whose side effect matters: all the web service calls fill ref arguments, and the registry and file reads load state that later lines rely on. Also, some of these calls may throw. They sit inside existing try blocks, and dropping the assignment does not change that.

No new tests are really needed for a change that does not alter behaviour. Still, a check that the messages list view has the same column count and the same sub-item text in each position would pin down that nothing shifted. So would a check that the registration flow still branches on `bRegistrationExists`. Beyond that, a clean build with fewer warnings is the main confirmation.